The player script, along with several other gameplay scripts, does not build. It calls networking helpers and sets networked fields through prefixed names such as CallCmdSetAxis, CallRpcCrouchOn and NetworkTargetName, which the networked behaviours do not seem to declare. Until this compiles, nothing that depends on it can run: crouching, pitch sync, skin/cloak/name changes, the target name label, and getting into or off titans. The wanted outcome is code that compiles and keeps the same multiplayer behaviour. Commands should still reach the server, RPCs should still reach clients, and synced values should still replicate.

Right now vp_FPSPlayer sends all of its network traffic through prefixed names. The pitch is pushed about three times a second through control_mesh_comp.CallCmdSetAxis. Crouch on and off go through CallRpcCrouchOn/Off when the server calls them and CallCmdCrouchOn/Off when a client does. Skin, cloak and name changes use CallCmdChangePlayerSkin, CallCmdChangePlayerCloak and CallCmdChangePlayerName. The titan flow uses CallCmdRequestGetIntoTitan, CallCmdGetIntoTitan and CallCmdGetOffTitan. The player's label is set through target.NetworkTargetName. Where the Call and Network prefixes come from is unclear. The behaviours most likely declare the plain members (CmdSetAxis, RpcCrouchOn, a TargetName field), so these references do not resolve and the build fails.

The fix is to call the declared members directly: CmdSetAxis, CmdCrouchOn, RpcCrouchOff, CmdGetIntoTitan and the rest, and to assign target.TargetName. With the networking attributes on those methods, a client calling a Cmd method sends it to the server, and a server calling an Rpc method sends it to clients. So the routing stays as it is now. One alternative would be to add thin Call* and Network* wrapper members to OtherPlayerController and Target so that every call site stays untouched. I'd rather not. Those wrappers would shadow what the networking layer already provides, and if a wrapper gets written as a plain method, the call runs locally and never goes over the network. Calling the attributed members directly is simpler and leaves one name for each operation.

The branching around these calls stays exactly as it is. Crouch still runs crouch_on()/crouch_off() locally first and then picks the RPC or the command with FlexiNetworkManager.is_server() and is_client(). Skin and cloak changes still apply directly in the local branch, and skin, cloak and name use the commands only when self_mesh_obj has a NetworkIdentity. The titan commands stay guarded by !FlexiNetworkManager.is_local_game(). Those guards matter more once the call is direct. An Rpc invoked on a client, or a Cmd invoked on an object the client has no authority over, would probably just warn and do nothing, so I'm not loosening any condition. The name is still cut to 10 characters before it is assigned.

Assigning TargetName as a plain field needs a check. If it is a synced variable, a direct assignment on the server should still mark it dirty, and an assignment before spawn becomes part of the initial state. That is how the spawn code elsewhere relies on it, for example the zombie hp, the sentry owner and the drop ship names that are set before NetworkServer.Spawn. On a client, though, an assignment to a synced field stays local, so I should confirm where this name assignment runs. It is probably fine for the label, but it needs a look.

The same renaming has to happen everywhere the prefixed names appear. FlexiNetworkManager calls CallCmdOwner, FlexiBlockDropShip calls CallRpcSyncHealth and sets NetworkTargetName, FlexiNetworkBlockObj sets NetworkTargetName, and FlexiObjectSpawn sets a whole set of Network* fields on sentries, titans, zombies and block objects. A project-wide search for "CallCmd", "CallRpc" and "\.Network[A-Za-z_]" should find whatever is left. The static settings the menus pass into the game scene (FmStatSharp, including player_skin_ind) also need to exist, because the skin call reads from it.

For verification, the first bar is a clean compile. Beyond that, a host and a client session should show the following. Crouch replicates both ways. The remote pitch follows the camera. Changes to skin, cloak and name appear on the other peer. Requesting, entering and leaving each titan type works from the client. Player names longer than 10 characters show up truncated on the target label.